The test harness runs the one shared Game1 with variable time steps. Each Tick advances game time by however much wall-clock time has passed. Because of that, how far the game moves between test frames depends on machine speed and load. A test that holds keys for a given number of seconds, or waits for a condition, can see different numbers of Updates and different movement from one run to the next. Tests should instead see game time advance exactly as Program.Main runs the game, at its fixed 1/60 s step, one Update per frame. The same input should give the same result on every machine.

Right now the Play harness sets IsFixedTimeStep to false after creating the game, and every frame is a bare Tick(). In that mode MonoGame measures elapsed time with its internal stopwatch, so each Update gets whatever real time passed since the last one. Press runs a single Tick. The hold-until loop keeps calling Tick while Time is below end and done() is false. So the number of Updates in a given span of game time, and the size of each step, depend on how fast the test thread happens to run. That is the source of the flakiness, and it also means tests exercise a timing mode the real game never uses.

Two fixes are obvious. One is to flip IsFixedTimeStep back on, but then the accumulator is still fed by the real stopwatch. Tick would sleep until a step's worth of real time has gone by, or run several catch-up Updates, so the result is still tied to the clock and slower as well. The other is to drop the stopwatch altogether. I keep the default fixed step and take the machine clock out of the loop. After the first RunOneFrame I swap Game's private _gameTimer for a new Stopwatch that is never started, and set _previousTicks to 0. Elapsed real time then always reads zero. Before each Tick I set _accumulatedElapsedTime to exactly TargetElapsedTime, so Tick runs one Update and one Draw with one step of game time. A small Step method does this, and Press and the hold loop call it instead of Tick.

This leans on MonoGame's private field names, _gameTimer, _previousTicks and _accumulatedElapsedTime, through reflection. If a MonoGame update renames them, GetField returns null and the SetValue calls fail. That breakage is loud rather than silent, which is acceptable. The fields are replaced after the first RunOneFrame, so initialisation is unaffected. With the accumulator at exactly one step, the fixed-step branch should probably neither sleep nor loop more than once, but that is worth checking against the MonoGame source.

A test should check that holding for N seconds produces N×60 Updates, and that the same key sequence lands the game in the same state on repeated runs.